The scripted game host has no way to switch on a GameObject that starts inactive. The Train tutorial panel now starts disabled in the scene, so a script cannot bring it up and run through its steps. I want a script command that turns an inactive object on by its path.

Execute reads one command per line. It already handles wait, click, call, type, show and quit. Once it finds the target, click sends OnClick to it and type works with the UIInput on it. None of these commands can turn an inactive object on. The scene setup now creates the Train onboarding panel with the PlayMaker graph on it, and that panel starts inactive. A script needs to turn it on so the graph's Open Barracks state can run. I could send a message through call, but SendMessage will probably not reach a disabled object. SetActive(true) on the target is direct and clear, so I'll add an activate command that returns an empty string, the same as click.

One thing needs a check. The command only works if the path lookup can find an inactive object. I need to confirm the lookup does not skip inactive children. I'll also update the comment that lists the commands. A test should run "activate" on the Train panel path and then check that the panel is active and that Execute returned an empty string.